The device file list always connects to the camera at a fixed address, so a camera reached at a different address cannot be used. It should use a configurable base URL, falling back to the current default. Opening a device photo or video should also use the viewer's current photo/video mode names.

Right now getBaseUrl in FileDevFragment hardcodes baseUrl to "http://192.168.100.1:80" and then calls refreshListUrl. So a camera at any other address, or a test setup pointing somewhere else, can't be reached without editing code. I'll read the value from Setting under the key "base_url" and keep the old address as the default. That way existing users see no change, and nobody has to patch the source. The rest of getBaseUrl stays as it is, including refreshListUrl and the delayed handleLatestFile when isLoadingLatestFile is set.

The open-file path passes ThreeDView.ThreeDType.Photo or Video to OpenShowPhotoView. The ThreeDType members are now TDT_SHOW_PHOTO and TDT_SHOW_VIDEO, and FileLocalFragment is switching to those too, so I'll pick between them with the same isByte test. A test should check two things: with no stored setting the list URL is built from the default address, and with a stored "base_url" the list URL uses that value instead.